Several test classes each keep their own private copy of the same helper: one that starts a level by its Id, as a map button does, and then waits for the camera. The copies are identical in behaviour. The tests should share a single way of entering a level, so the wait and the entry call live in one place and cannot drift apart between classes.

Today this test class has a static Enter(TestGame, int) that calls 地图场景管理器.StartLV(id) and then runs "wait 3". Another test class holds the same static helper with the same body, differing only in its summary wording. A third class's Fight helper inlines the same two steps before running TeamAndFight. If the camera settle time or the entry path ever changes, each copy has to be found and edited by hand.

Each copy takes a TestGame and only calls Run on it, so the natural owner is TestGame itself, as a public instance method next to Run. I prefer that to a shared static helper class because the call then reads as game.Enter(15), which matches how tests already call game.Run. The behaviour stays the same: the same StartLV call and the same 3-second wait. In this class I delete the private helper and switch the calls in TeamSlotsFollowTheMode to game.Enter. The other two classes change in the same way, with Fight calling game.Enter. No new test is needed. The existing level tests should keep passing unchanged, which shows the entry behaviour is the same.